The pipe and node info types spell their pipe-type fields as sPipeTpe and sPipeTpeName, and the same misspelling carries through the topology entries and the exporter. It reads like a typo and makes the code harder to search and follow. The spelling should be corrected to "Type" consistently everywhere, with no change in behavior.

NodeInfo stores sPipeTpe, sPipeTpeName and sVisibility. Its constructor takes strPipeTpe, strPipeTpeName and strVisibility and leaves nodeIndex at -1. PipeInfo uses the same misspelled field and parameter names. The element-property code passes these fields to m_Exporter.SetElementProperty. The topology builder copies them into Pipe_NodeConn entries, and the writer emits them after the "Topology" tag. The misspelling is shared across these types, so fixing it in NodeInfo alone would break the build wherever node.sPipeTpe is read.

I'm renaming the fields and constructor parameters in NodeInfo, PipeInfo and Pipe_NodeConn, and updating every reader, instead of keeping the old names as aliases. These are public fields, though, so any other code or reflection-based serializer that relies on the old names still needs a look. The written output does not depend on the field names, so a test should confirm that the exported Topology records and element properties come out byte-identical to before.